The migration processor refers to a misspelled app constants class and to the Common constants namespace under the wrong letter case, so it probably does not build. It should read job and QuickBooks session statuses from the app's shared constants, so that finished-job notifications and the QuickBooks connection check keep working.

Today `HandleNotification` compares the job status against `AppContants.JOB_STATUS_COMPLETED`. The connection check seeds `status` with `AppContants.QB_OPENED` and switches to `AppContants.QB_CONNECTED` when `QBSessionManager.ConnectedCompanyFile()` returns a company file. The static import points at `DalteRen.Common.Constants`, while this file's namespace and the shared code use `Dalteren`. The app constants class now lives in the root `Dalteren` namespace as `AppConstants`, so neither old name probably resolves. I correct the spelling and casing rather than adding an alias. An alias would keep the typo alive.

Because this file sits under `Dalteren.transactions...`, `AppConstants` resolves through the parent namespace without a new using. `QB_CONNECTED` is now defined as `Common.Constants.QB_CONN_STATUS_OPEN`, which is documented as what `OpenQBConnection` answers. The `==` comparison therefore depends on that exact string, and `JOB_STATUS_COMPLETED` is matched case-sensitively as "COMPLETED". Other files that still use the old names need a look.

A test should pin down two things. A "COMPLETED" notification runs the completion path. A connected session leads to `FetchCompanyDetails` being called.